When a row before the active row is deleted from a sim data table, ActiveRow keeps its old index. It then points at a different row, or one past the end when the last row was active. ActiveRow should keep tracking the same logical row after earlier rows shift down.

Right now DeleteRow decrements _rowCount, and it resets _activeRow to -1 only when the deleted index is the active one. Every later row shifts down by one, but _activeRow is left alone. The doc comment even records the result: with 3 rows and row 2 active, deleting row 0 leaves ActiveRow at 2, which equals RowCount and so is out of range. That is the bug. The index has to move with the data it refers to.

The fix is to decrement _activeRow when it is greater than the deleted index. I'm not clamping it to RowCount - 1, because that would land on the wrong row in the middle cases. Deleting after the active row changes nothing, and deleting the active row still clears it to -1. Out-of-range indices are ignored, so they never reach the adjustment. The empty-table reset to a null store comes after this and probably doesn't interact with it, but I'll check. The doc comment needs rewriting. Tests should cover deleting a row before, at, and after the active one, and deleting row 0 of 3 with row 2 active, which should give ActiveRow 1.